Printing a table of rows is handled today inside the MSOffice code alone. That code asks for header text, then for a printer and number of copies, and then prints the header text, a header row and the data rows in equal columns, running on to further pages when needed. Other parts of the application that hold tabular data cannot print it this way unless they copy all of that logic. The ask is for this print flow to be available as a shared feature of the control manager, so any caller with headers and rows gets the same dialogs and the same page layout.

The MSOffice class builds a headers list and a values list of rows. It then reaches through Program.ControlManager for NewStringForm, ShowPrintDialog and PrintDocument, sets the printer name and copies, and hooks an anonymous PrintPage handler. That handler switches the page unit to points and scales the hundredths-of-an-inch MarginBounds by 0.72. It draws the header text, skips two line heights, draws the header row, then fills rows while y plus one line height stays within the bottom margin, and sets HasMorePages if rows are left. A private static PrintRow splits the margin width evenly by cell count and draws each cell clipped to its rectangle. None of this depends on MSOffice. It only needs the control manager's dialogs and print document, so it belongs on the control manager.

I move it into the control manager as a public PrintRows method that takes the header list and the row list. Inside the class I use the fNewStringForm and fPrintDocument fields directly instead of going through the Program.ControlManager properties. PrintRow moves with it as a private static helper. The body stays the same: both dialogs must return OK, the next-row counter is captured by the closure so it survives across pages, and the handler is detached in a finally so a failed Print does not leave it subscribed for the next job. I keep the Mono comment about points, because the unit choice is not obvious.

Edge cases carry over unchanged. An empty rows list prints the header text and header row on one page. If the page is too short for even one row, next never advances and HasMorePages stays true, so that case can loop. I keep the behaviour as it is and only move it. PrintRow divides by cells.Count, so an empty headers list would give an infinite width, same as now.

In the MSOffice file, the print block after the rows are collected goes away, along with its PrintRow helper and the System.Drawing and System.Drawing.Printing usings. That call site should probably become a single call to PrintRows with headers and values; I still need to check that the rest of that method matches. A test should cover the pagination: give a page height that fits a known number of rows, then check that each page starts with the header text and header row, that no row is dropped or repeated, and that the handler is detached afterwards.